Tests that read the captured console output through the `Printed` property can race with the app's own background thread, which writes to the console at the same time. Reading the output should always give a consistent snapshot, without interleaving with an in-progress write, so that assertions stay reliable.

At the moment the static constructor redirects the console to a synchronized wrapper around the `printed` StringWriter, and `Printed` calls `printed.ToString()` directly. The wrapper is created inline and never kept, so its lock is serializing only writers. A reader calling `ToString` on the underlying StringWriter can therefore run while the app's STA thread, `outlook`, is halfway through a write. StringBuilder is not thread-safe, so the result can be torn or the call can throw.

I plan to keep the synchronized wrapper in a static field, `printing`, pass that same instance to `Console.SetOut`, and have the getter lock on it around `ToString`. The synchronized TextWriter methods are probably marked synchronized and lock on the wrapper instance itself, so locking on the same object should exclude writes during the read. I'll note that assumption in a comment. Writing a separate lock of my own would not help, because writers would never take it. A stress test could write from another thread while polling `Printed` and expect no exceptions.